When the loading screen is shown with its note hidden, the content area and the basic text move down 50 units. Nothing moves them back, so each new show pushes them another 50 units lower. After a few loads the layout drifts off position or off screen. No matter how many times the screen is shown or reset, those elements should land in the same place each time: 50 units below their original layout when the note is hidden, and at their original layout after a reset.

Right now, when `isVisibleNote` is false, the show path reads the current `localPosition` of `contentRoot` and `basicText`, subtracts 50 from y, and writes the result back. Because it starts from the current position, the offset adds up on every show. The reset method already puts `progressTransform` back at `defaultProgressPosition`. It does nothing for these two transforms, so nothing undoes the shift.

I'll follow the pattern the progress bar already uses. In `Awake` I'll capture the starting local positions of `contentRoot` and `basicText` in new fields. The hide-note branch will then compute its target from those saved values instead of the live transform, so it always lands exactly 50 below the Awake layout. Reset will also restore both transforms to the saved values, so a show with the note visible, or any later state, starts from the original layout. Another option is to add 50 back when the note is shown. I'm not doing that, because it depends on the show and hide calls being exactly paired. It would break if the screen is shown twice with the note hidden and never reset in between.

The existing note branch accesses `contentRoot` without a null check inside `noteObject != null`. In Awake and reset I'll guard `contentRoot` against null, since it may not be wired on every prefab. I'll leave `basicText` unguarded, as the existing code does. A test should show the screen several times with the note hidden and assert that the y position stays at the Awake value minus 50. Then, after a reset, it should assert both transforms are back at their Awake positions.